The channel view model and its neighbours still use old enum member names that no longer match the current channel-type, logger-column and unit definitions: EVC, Real, Analog, Digital, Virtual, PathDifference, ELoggerCol.NO, G00_Nothing and others. The UI layer should compile against the current definitions again. Calculation and physical channels must keep their channel info, logging state and primary-series behaviour.

ChannelViewModel decides three things by channel type. IsCalculationChannel is true for EVC. SetChannelInfoProperties and UpdateIsLoggedProperty return early unless the type is Real or EVC. The primary-series update treats ELoggerCol.NO as "no primary measure" and sets PrimarySeries to null. The enum names were reworked, so these members are stale. The data set now builds each channel as Physical or Calculation, and path-difference channels as PathDiff. The no-primary sentinel is now NoCol. I map Real to Physical and EVC to Calculation, since that matches how the data set assigns types: physical names get Physical and everything else gets Calculation. Path-difference channels still fall through the early return, so their ChannelData stays unchanged as before. I also update the comments so they speak of physical and calculation channels rather than the old names.

This is a rename only. I keep the guard shape and the null-out of PrimarySeries rather than restructure anything. The other UI files need the same treatment. That covers Analog/Digital in the series loops, G00_Nothing to Undef, the LRU check for an unknown type, and the colour fallback column. Those mappings are worth a second look. A test should pin down three things. A Calculation channel reports IsCalculationChannel. Physical and Calculation channels get ChannelData set while PathDiff ones do not. A NoCol primary measure clears PrimarySeries.